The game entity classes have grown bulky and uneven in style. The directional spike hazard is one example: it wires its collision response through a separate named handler, which forces an extra Farseer contacts import. It builds its facing direction by hand from cosine and sine, and spreads a one-line property over several lines. The ocean, giant finger and stalactites entities share the same habits. I want these classes tightened into a compact, consistent style, with the same gameplay. Spikes must still pierce only solid things that arrive from the sharp side, and impacts must still appear at the tip.

Right now the spike constructor turns `angle` into `_normal` using `Math.Cos` and `Math.Sin`. `_coefficient1` is the dot product of `_normal` and `localPosition`, which is the offset of the base line. `_coefficient2` adds `CollisionVolumeRadius`, which puts it at the tip line. The constructor then attaches a circle fixture and subscribes the private `fixture_OnCollision`. That handler raises `PiercedSomething` only when `fixtureB` is not a sensor and the other body's position, taken into the spike body's local frame, lies past the base line along `_normal`. In every case it returns true. The handler is the only reason the file imports `FarseerPhysics.Dynamics.Contacts`, because its signature names `Contact`.

I plan to attach the fixture and subscribe an inline lambda in one expression. The lambda keeps exactly the same condition and the same `return true`. Its parameter types are inferred from the `OnCollision` delegate, so the contacts import can go. A separate handler method would only make sense if something unsubscribed it by name, and nothing in this class does. The other entities get the same lambda treatment. For the direction I want to call an angle-to-unit-vector extension instead of writing out cos/sin. I still need to check that this helper exists and returns (cos, sin) rather than some rotated or negated form, because a swapped axis would silently flip which side pierces. `TipPosition` collapses to a single line with the same expression, and `CreateImpactEffect` stays unchanged.

A test should pin down the behaviour. A solid body whose position is on the sharp side of the base line raises `PiercedSomething`. A body on the blunt side does not, and neither does a sensor fixture. The collision is never cancelled. `TipPosition` should match the world point at `localPosition` plus `_normal` times the radius. It is also worth checking the unit vector for angles of 0 and π/2.